In the ghost shop, tapping the double-sale button always hides the dialogue's answer buttons before the sale runs. When the sale is refused because the player has too few jewels, the choices are gone and the player is stuck. The buttons should stay up after that tap.

Right now clickedButton_GhostShop goes through the shared clicked helper, like every other button. Going by the class summary, clicked hides the buttons and then calls the callback with its param. That works for answers that always move the dialogue on. The double sale is different, because its callback can refuse the purchase when jewels run short. If it refuses, the buttons were already hidden first, and nothing brings them back. The fix is to have clickedButton_GhostShop call callbackGhostShop(null) directly and skip clicked.

I considered giving clicked a flag to skip the hiding. But only this one button needs that behaviour, so a direct call is simpler. It also leaves the path for the other buttons untouched. When the sale succeeds, the callback probably calls showDialogue, which clears the previous line's buttons and table anyway. That is worth checking. I'll also update the class summary and add a comment at the method.

A test should tap double sale with too few jewels and confirm the buttons stay visible. It should then tap it with enough jewels and confirm the next line replaces them.